When deleting a group fails because something throws inside the delete block, nothing is deleted and the user sees nothing at all. Any error there should be shown to the user, so they know the delete did not go ahead and can act on it.

Today the group delete reads a count of subgroups pointing at the group. If reader.GetDouble(0) is zero, it asks for confirmation and deletes. Otherwise it shows the "Poste podgrupe vezane za ovu grupu" message. The whole block sits in a bare catch with an empty body. So a failed cast, a database error or a closed reader leaves the group in place with no feedback, which looks like the button did nothing. I could log instead, but this code reports everything through MessageBox.Show. So I catch Exception and show its Message, which keeps the "nothing deleted" outcome and makes it visible. The comment above the check also needs correcting, since it currently says exceptions are swallowed.

The same empty catch appears in the subgroup delete and the other delete paths, so I give them the same treatment for consistency. A test should force an exception inside the block, for example a bad count value, and check that the group remains and a message box appears.